The quick create form's view no longer builds against the current SBO framework library. The user-defined-field type enum in that library now uses different member names, and several namespaces the view imports are gone or no longer needed. The view should compile again with the same behaviour as before. Every UDF type must still map to the same form data type as it does today, so UDF columns on the quick create business partner form keep the same kinds of fields. The default payment terms must still come from the company's admin info.

The view maps a UDF's type to a `BoDataType` through a switch. The alphanumeric kinds (regular, address, phone) become `dt_SHORT_TEXT` and memo becomes `dt_LONG_TEXT`. Time becomes `dt_SHORT_NUMBER`, then date, numeric, price, measure, monetary, rate, percent and quantity each get their matching type. Anything else falls to the default branch. The view also reads `AdminInfo` through `Connection.SboCompany.GetCompanyService()` to choose the vendor or customer default payment terms.

The library's `UdfType` members have been renamed. `DAlpha` is now `AlphaRegular`, `DAddress` is `AlphaAddress`, `DPhone` is `AlphaPhone`, `DMemo` is `AlphaText`, `DTime` is `Hour` and `Monetary` is `Sum`, and the other kinds lose their `D` prefix, with `DPercent` becoming `Percentage`. Because of this the switch no longer compiles. The imports of `SBO.QuariFen.Util`, `SBO.DI.B1BusinessObjects`, `SBO.DI.Control` and `SBO.UI.Extensions` are probably stale after the library reshuffle. I'll drop them and check that nothing in the file still needs them.

I want a one-to-one rename of each case label with the result types left alone. I won't regroup the cases or add new ones, because a mapping change would alter the fields the form builds. The easy mistakes are the non-obvious renames. `Hour` must stay `dt_SHORT_NUMBER` and `Sum` must stay `dt_SUM`, and I'll confirm that `AlphaText` really is the memo kind. For `Connection`, the bare name probably now resolves ambiguously, or to a different type, given the namespaces that remain imported. I'll fully qualify it as `SBO.DI.Connection` on that one call rather than add a using alias that would affect the whole file. The new cache controller still uses a bare `Connection.SboCompany` under its own imports, so the qualification is local to this file.

A test should run every `UdfType` member through the mapping. It should assert the same `BoDataType` as before for all thirteen handled kinds, and it should check that an unlisted kind still reaches the default branch. I'll also run the payment-terms default for a supplier and a customer to confirm the qualified `Connection` still reaches the company's admin info.